The 100 MiB minimum size for movie files is written as the literal 104857600 in several places: a constant for the minimum movie size, a separate hundred-megabyte constant, and a local decimal in the add-movie path. If the threshold ever changes, some copies will be missed. The limit should be defined once and used everywhere.

Right now Utility has HundredMB = 104857600 and a separate MinMovieFileSize that is also 104857600. The add path ignores both. It declares a local decimal hundredMegabytes with the same literal and compares movie.Size against it. It drops the movie before an Id is taken or anything is saved. So there are three copies of one number, and they could drift apart. I'm defining MinMovieFileSize in terms of HundredMB, because the meaning is "the movie minimum is 100 MiB", not a separate magic value. The add path should then compare against Utility.MinMovieFileSize directly.

The comparison stays a strict less-than, so a file of exactly 104857600 bytes is still accepted. The move from a decimal local to an int constant should be harmless because of numeric promotion, but I should check what type movie.Size is. A test should pin down that a file one byte below the limit is rejected without getting an Id, and a file at the limit is added.